The geometry wrapper classes, including Vertex, refer to the schema version by the short name `IfcVersion`. That short name is no longer a dependable reference to the MicroIfc version enumeration, because another type with the same name can be reached from these files. Every place that stamps or checks a version, in the constructors and in the version switch in `Spawn`, should refer without doubt to `Obtevia.MicroIfc.IfcVersion`. Behaviour must not change: each schema item keeps its current version, and an unknown version still throws.

Vertex has three public constructors, one per schema (Ifc2x3, Ifc4, Ifc4x3Add2). Each passes a fixed version and the item's `IfcId` to a protected constructor, which forwards both to the base. The static spawn method switches on `db.Version`. It spawns the matching `IfcVertex` in the right database, returns a new Vertex tagged with that version, and throws `NotImplementedException` with the version string for anything else. All of this uses the bare name `IfcVersion`. That only works while the name resolves to exactly one type. My reading is that a second `IfcVersion` is now reachable through the usings or enclosing namespaces, so the short name is ambiguous or could bind to the wrong type.

I will write out `Obtevia.MicroIfc.IfcVersion` at every use in this file: the public constructor initializers, the protected constructor's parameter, the case labels and the constructor calls inside each case. A using alias at the top would be shorter. The sibling classes (AdvancedBrep, LightSource, Curve, Point) are getting the same full qualification, though, and I want the geometry classes to read alike. Full qualification also does not depend on how aliases and namespace members interact in each file. Renaming the colliding type would be a bigger decision and is outside this class.

The enum member names stay exactly as they are (`IFC2X3_Final`, `IFC4_ADD2`, `IFC4323_ADD2`). Only the type they are reached through is spelled out. The case labels have to be constants of the same enum that `db.Version` uses, so qualifying them consistently matters. I leave `IfcId`, the spawn calls and the default branch alone. Other geometry classes still using the bare name need the same treatment, and I should search the project for remaining bare uses.

A test should build a Vertex from each of the three schema items and check the version it carries. It should call spawn on a database of each version and confirm the result has the matching version and a valid id. It should also confirm that an unsupported version still throws `NotImplementedException` with the version's text.